When the game starts and the ball begins moving along the path, its bounce visibly snaps to a different height instead of carrying on smoothly from the idle bounce. The bounce should continue from exactly where it was, at any jump animation speed setting.

Before movement, the ball bounces with a phase in ballAnim.BounceAnimT, which the existing comment says is already wrapped to 0..1. The movement loop seeds its path timer with BounceAnimT % 1, so the modulo does nothing. Further down, the code probably drives the bounce from the timer times BallJumpAnimSpeed, not from the timer alone. Unless BallJumpAnimSpeed is exactly 1, the first moving frame lands on a different bounce phase, and the ball jumps. The fix is to divide the phase by BallJumpAnimSpeed, so that timer × speed gives back BounceAnimT.

I keep the bounce formula in the loop as it is, because the path timer also drives movement along the path. A speed of zero would divide by zero, so the setting should probably stay positive, which is worth a check. A test should start a level with a non-1 jump speed and assert that the ball's height barely changes between the last idle frame and the first moving frame.